The video decoder entries still refer to the band-drawing capability flag by its underscored name, Draw_Horiz_Band, and they import a namespace, Emby.Ffmpeg.Model.Interfaces.Features.Decoders, that they no longer need. Bring these decoder files in line with standard .NET PascalCase enum naming, and drop the stale import, so they compile cleanly against the renamed capability member.

Each decoder class in Emby.Ffmpeg.Lib.VideoDecoders declares a const GeneralCaps set to GeneralCaps.Draw_Horiz_Band, with ThreadingCaps.None beside it. The underscored member name does not fit .NET naming, and the member is being renamed to DrawHorizBand. Every reference in these decoders has to follow, or the build breaks. Since only the enum member changes, not its meaning, the fix is to swap the identifier in each ConstGeneralCaps field. Everything else stays as it is: ConstKey, ConstDescription, the threading caps and the empty hardware device and pixel format arrays. I also drop the using for Emby.Ffmpeg.Model.Interfaces.Features.Decoders. These files probably take GeneralCaps from Emby.Ffmpeg.Model.Features.Decoders, which is still imported, but I still need to confirm that nothing else in each file depends on the removed namespace.

Several doc comments still mention Frame_Threads in underscored form. Whether ThreadingCaps members are being renamed as well still needs a look before I rewrite those comments. The rename touches many decoder files, including ones not covered here, so I will search the whole solution for Draw_Horiz_Band, including any string-based mapping to ffmpeg's capability names. A test should confirm that the "mts2" decoder, and its siblings, report exactly the DrawHorizBand capability and no threading capability.